The analytics logging in the currency-add animation window keeps a redundant local that only copies the incoming event type before it is passed on. Nearby code has similar clutter. Tidy these spots for readability without changing what gets logged or where it is sent.

Right now AnalyticsLog copies its eventType parameter into a local called eventName and hands that to the CustomEventData constructor. It also sets fromScreen to AnalyticsConst.VALUE_GAMEPLAY and viaUi to AnalyticsConst.VALUE_RESULT, and builds a dictionary holding Config.CurrencyAdValue under AnalyticsConst.PARAM_VALUE. The local adds nothing, because it is never changed and the parameter name already says what it holds. I'll pass eventType straight in. I'll keep the fromScreen and viaUi locals, since they name positional arguments that would otherwise be bare constants in a long call.

This is part of a wider readability pass. In the customization opener, the Common. qualifiers on the GameSaveData local and on HCommon go away in favour of a using H.Common directive, though the type argument to GetLocalGameSave keeps Common.GameSaveData. Behaviour must stay the same. A test of this method should check that the logged event carries the given type, the two screen values, the PARAM_VALUE entry, and the HBI, Firebase and AppsFlyer targets, the same as before.